The launcher window has a private helper that works out how much to scale the 932×600 design to fit the current client size. It shares its name with the scaling method every Windows Forms control inherits, so a reader cannot tell which one a call uses, and an edit could easily hit the wrong one. Give the helper a name that cannot be confused with the inherited one. Layout and scaling behaviour must not change.

Right now `Launcher` declares a static `Scale(Size)` that returns the smaller of width/932 and height/600. `ScaledBounds` uses it to place rectangles, and `OnResize` uses it to set `news.VisualScale`. `Launcher` is a `Form`, and Windows Forms controls already have instance `Scale` methods, one of which takes a `SizeF` and rescales the control itself. The calls probably resolve to the local static today, because C# prefers an applicable method declared in the derived class. Still, `news.VisualScale=Scale(size)` inside `OnResize` reads like the form being told to rescale itself. If someone later passes a `SizeF` or changes the argument, the call could quietly bind to the inherited method and rescale the whole form. I don't want the correct result to depend on overload resolution rules.

The fix is a rename, not a wrapper or a cast at each call site. I'll call it `DesignScale`, which says it is the factor relative to the 932×600 design. The method stays private, and its body and formula stay the same. Only its two callers, `ScaledBounds` and `OnResize`, need updating. I should still search the project for any other reference to the old name on `Launcher`. Because the public `ScaledBounds` keeps its signature and arithmetic, a test should pin down its output: at a client size of exactly 932×600 it returns the input rectangle unchanged. At other sizes it scales by the smaller ratio, centres the design, and rounds each edge down.